When 計算実行 is run again after the sand's N value is raised in 土質柱状図 so that level 1 no longer liquefies, level 1 still shows the settlement, allowance and verdict from the earlier calculation. The results are stale and misleading. After such a recalculation, level 1's settlement, allowance and verdict should be exactly what a fresh start gives.

The liquefaction calculation in liquidbas resets `liquid_h` to 0 for both `Jisin_Renamed(0)` and `Jisin_Renamed(1)` before walking the layers. It does not reset `δsmax`, `δsmaxa` or `smax_Out`. Those values are probably only written when some layer liquefies at that level. So when a recalculation finds nothing liquefying at level 1, the previous calculation's numbers survive in `Jisin_Renamed(0)`. The gravel case already round-trips correctly, because level 2 keeps a liquefied sand layer and its arrays get overwritten anyway.

I could zero the three arrays in whatever branch handles "no liquefied layer", but there may be several such paths and I would have to find each one. Instead I ReDim all three arrays for both levels right after the `liquid_h` reset, with an upper bound of 2. A plain ReDim without Preserve gives zeroed arrays, which is the fresh-start state for every path. I still need to check that 2 matches the bound used wherever these arrays are first allocated. I also need to check that nothing reads them between the reset and the point where they are filled.

The test reshapes the existing loop into a small lambda that takes a layer and an N value. It keeps the gravel assertions. It then checks that level 1's settlement is positive, raises layer 0 to 8, recalculates, and asserts that index 0 of all three arrays for level 1 is 0.